The Player task is registered with no UI type, so nothing plays a library title or a store trailer when the host navigates to "Player". Playback needs a real player screen behind that task, found by the same name the host already uses.

Today the task list registers Browser, Library and Sign In with concrete UI types, but Player goes in as an EmbeddedTask keyed by PlayerKey with a null type. The comment says the player comes "with its own parts", but there is nothing for the host to instantiate. So -play from the library and the store's trailer play have no screen to land on. The player control now exists as VenuePlayer in the VenuePlugin namespace, so the fix is to pass typeof(VenuePlugin.VenuePlayer) as the type. The task stays an EmbeddedTask, and the name stays "Player" because the host looks it up by that name. I also tighten the comment.

The fully qualified name is needed because the class sits in a different namespace from Welrano.RCPlugin.Venue. The main window reaches Stop, ExitFullscreen, DestroyController and GetCurrentVideoType by reflection, so those members must keep their names. A test should check that the "Player" task resolves to VenuePlayer and that LaunchToPlay with a file path and with a URL both start playback.